The property-changed callbacks in the RangeSlider control name their local variable "rangeLider", which is a misspelling of "rangeSlider". It makes the code look careless and harder to search. The name should be spelled correctly, with no change in behavior.

Two static callbacks, OnLayoutAffectingPropertyChanged and OnIsMirroredChanged, cast the DependencyObject to RangeSlider and store it in a local named rangeLider. The first calls UpdateView through a null-conditional. The second checks for null, then calls UpdateView and UpdateVisualState(true). The only problem is the misspelled local name. It is probably a typo that was copied from one handler into the other.

The local is scoped to each method, so renaming it to rangeSlider inside both handlers is all that is needed. Nothing outside these methods refers to it. The casts, the null handling and the order of the calls stay exactly as they are. I am not turning the explicit null check into a pattern match or a null-conditional chain, because that would mix a style change into a spelling fix. There is no behavior to test. A build confirms that no usage of the old name was missed.